The converter from the XML instance format into the scheduler's internal constraints loses or distorts several things. A pattern anchored on Tuesday, Wednesday or Thursday gets no first-day type. A contract's minimum rest time is applied to all staff instead of that contract's staff, and when it is set, the contract's own patterns and sequence/total limits are dropped altogether. The shifts covering a cover's time period are recorded by id instead of by their label. Weighted preferred cover bounds are classified using the hard min/max weights. All of these should be converted faithfully so imported instances behave as written.

Right now the pattern anchor handles a day offset, then an explicit date, then a weekday name. The weekday chain, though, only maps Friday through Monday in part, so a `startday` of Tuesday, Wednesday or Thursday leaves `first_day_type` unset. The comment even says only four names are mapped. I'll extend the chain with 火, 水 and 木 so every weekday is covered, and drop that caveat from the comment.

The min-rest-time block is the bigger problem. For each pair returned by `shift_types.get_inhibit_shift(c.min_rest_time)` it builds a two-day forbidden `row_constraint`. It hard-codes `staff_property_type` to "All_Staff", so one contract's rest rule bleeds onto everyone. Then it ends with `continue`, which skips `c.patterns`, maxtot, maxseq and minseq for that contract. That is plainly wrong, because rest time and those limits are independent. The fix is to set the staff property to `c.id` and remove the `continue`, so the rest of the loop body runs. I'm choosing `c.id` over keeping "All_Staff" with some filter, because the other per-contract rows presumably already target the contract this way. I should confirm that `c.id` matches the staff property naming used elsewhere in this method. The one edge case is a contract with no rest time: its value stays -1, so that path is unchanged.

In the cover time-period matching, `shifts.Add(s.id)` stores the raw shift id. The rest of the column constraints likely reference shifts by `get_label()`, so I'll switch the three sites to the label. Whatever consumes that list still needs a look to make sure it expects labels.

Cover weights are now parsed from the `weight` attribute on Min, Max and Preferred. Preferred sets both `preferred_min_weight` and `preferred_max_weight` to the same value. In the two places that decide between a soft and a RANGE constraint type, the check still compares `c.min_weight == c.max_weight` even when `preferred` is true. It should compare the preferred pair in that case, and keep the min/max pair otherwise. I'll apply the same ternary in both places. The branch above that sets type 0 is left as is.

For tests, I want to check a few things. A Tuesday-anchored pattern should yield 火. A contract with both min rest time and a pattern should produce the inhibit rows tagged with its id and also its pattern rows. A cover over a time period should list shift labels. A preferred cover with a weight should get the RANGE type regardless of the Min/Max weights.